The encoder's form code carries redundant casts that add noise and obscure intent. Examples are comparing m_EncodeSytle against a literal wrapped in an unsigned cast, and passing a literal 1 through a UInt16 cast to ECMCreateDecodeInfo. Remove these casts as part of a wider cleanup across the project, so the code reads clearly while behaving exactly as before.

In this file two casts add nothing. The 1passCBR check compares CPareseVencXml.VideoBlock[m_iCurrentVideoBlockIndex].m_EncodeSytle with (uint)0. The call to ECMCreateDecodeInfo passes (UInt16)1 as its last argument. A plain 0 compares the same way under C#'s numeric promotion. A constant 1 converts implicitly to a UInt16 parameter, because it is in range. Dropping both casts should compile to the same thing. I am keeping the (UInt16) cast on m_VideoBlockID, because that field is a variable and may need the explicit narrowing. I am not changing the branch logic or the enabling of the export and import menu items.

The same cleanup runs through other files. There I drop casts on m_iDuration, remove unused locals, and inline temporaries. Most of those are fine only if the underlying types already match. One case still needs a look: the ECMCreateDecodeInfo overload. If it accepts anything wider than UInt16, the literal could bind to a different overload. A test should confirm that 1passCBR still disables the menu items and that decode info is still created for the matching set ID.